The add and remove debug logs in PlayerSupplyBox cast `player.gameObject` to `GameObject` before reading its name. `gameObject` is probably already a `GameObject`, so the cast is redundant noise. The logs should read the name directly and print the same messages as before.

When a player enters or leaves the supply box, PlayerSupplyBox logs "Added … to supply array." or "Removed … from supply array.". Each log wraps `player.gameObject` in an explicit `( GameObject )` cast before reading `.name`. On a MonoBehaviour or Collider, `gameObject` is probably already typed as `GameObject`, so the cast does nothing except add clutter. It reads as if the type were uncertain, and some tools may warn about it. I drop the cast in both logs and use `player.gameObject.name`. The message text stays exactly the same.

I am leaving the other casts alone, such as `(Health)playerArr[i]`. Those are needed because `playerArr` appears to be an untyped list. Changing them would be a larger refactor than this cleanup. Before editing, I still need to confirm that `player`'s declared type exposes `gameObject` as a `GameObject`, so the code compiles unchanged. There is no behavior change to test. It is enough to check that the log output still names the player.